Two problems with foreign-trade documents. When the last goods line of a document is removed, updating the document's USD total fails instead of setting it to zero. Looking up a document whose identifier contains an apostrophe also breaks. Both should work without error.

After a change to a goods line, the code recomputes the complement's total with `SUM(ValorDolares)` over `exteriormercancias` for the folio. It pastes the result straight into an `UPDATE ... SET TotalUSD = ` statement. When no rows match, SQL returns NULL for the sum. `Funcion.DatoTablas` then probably gives back an empty string, which leaves `SET TotalUSD =  WHERE`. That statement is malformed, so `RegistroModificado` fails and the total keeps its stale value. I could wrap the sum in ISNULL/COALESCE instead, but I don't know what database dialect `[Tabla]` resolves to. A C# fallback to "0" after the call works either way and reads plainly. A test should delete all goods for a folio and check that TotalUSD becomes 0.

In the document lookup, `Id` is concatenated into the SELECT text. An apostrophe in it ends the string literal early and the query errors. I will double single quotes in `Id` right after resetting `Error` and `drDocumento`, so every later branch that builds `Instruccion` from it gets the escaped value. The null check keeps a null `Id` going down the same path as before. I still need to check that nothing later in the method uses `Id` in a way that a doubled quote would change. A test should look up an id containing an apostrophe.